Several test classes (DeveloperJobTests, BattleJobTests, EconomyJobTests and a cabin-building one) each carry their own private copies of the same small helpers. One writes a canned server reply file. One edits a field in 1001.json. One waits until a node's text shows up. One logs in with an edited profile. One reads the weak tip panel. The copies have begun to drift, for example in how long the wait lasts. Every new test class has to paste them in again. These helpers should exist in one shared place that every test class uses, so behaviour stays consistent and tests stay short.

Today DeveloperJobTests has a static Reply(game, code, json) that writes code + ".json" into game.Data. It also has a static Sees(game, path, text) that calls game.Until until game.Find(path) is non-null and game.Show(path) contains the text. The cheat test edits 1001.json by hand: it reads the file, replaces "money":100 with "money":999, and writes it back. BattleJobTests and EconomyJobTests carry near-identical Reply, Edit, Start, Tip and Sees. The cabin tests carry Edit, Sees and Tip, and they write reply files by hand in Finished and EndsIn.

The copies differ in ways that matter. BattleJobTests' Sees passes 40f to Until. The cabin tests' Sees passes 70f. DeveloperJobTests and EconomyJobTests use Until's default. If I share one Sees, it has to take an optional timeout. Otherwise the battle and cabin tests would quietly lose their longer waits. Those callers must now pass 40f or 70f explicitly, and the default path must behave exactly like the old two-argument call.

The plan is to put these helpers on the Game test harness. Sees, Reply and Tip become instance methods, because each one needs the running game's Data, Find, Show or Until. Edit and a data-only Reply become static on Game. They get called inside the Game constructor's data callback, as in the cabin tests' Finished, before any Game instance exists. The repeated Start pattern becomes a static Game.ShipWith(params string[]). It applies old/new pairs to 1001.json and then ships. I considered a shared base class for the test classes. Game is what every test already holds, though, and a static is needed anyway for the pre-construction callbacks. That makes the harness the natural home.

Some edge cases need care. ShipWith with no arguments must behave like plain new Game().Ship(), because EconomyJobTests calls Start() that way. The pair loop reads profile[i + 1], so an odd count would index past the end. That matches today's behaviour and is a caller error. EndsIn in the cabin tests takes its code as a string today. It should switch to int so it fits Reply's signature, and its callers need to pass numbers. EconomyJobTests' local Tip destroys the tip panel and waits a frame afterwards. That extra step stays local, and it only delegates the wait-and-read part to game.Tip().

Beyond moving the helpers, the now-unused `using System.IO` and `using System` lines in the other test files can go. DeveloperJobTests still reads 1081.json and writes TempBattle with File and Path, so it keeps its IO import. The remaining test files that aren't part of this change probably have the same copies and need a look.

No behaviour under test changes, so the existing suites are the check. The cheat test must still see "999" after the edit. The battle tests must still reach "Coins:" within their longer wait. The store tests must still show the right tips. If any of these fail after the move, the shared helper probably dropped a timeout or wrote the reply to the wrong file.